The panel code in PDFPresenter has accumulated small bits of clutter. There are throwaway locals that are used once, casts that change nothing, and fully qualified type names where the namespace is already in scope. None of it affects behaviour, but it makes the code harder to read. Tidy these spots so the code reads cleanly, with layout, cursor and undo/redo behaviour kept exactly as it is.

In the tool-type setter, a local `newCursor` holds the result of `GetCursorForTool` only so it can be assigned to `this.Cursor` on the next line, so I can assign the call directly. The two aspect-ratio comparisons in the layout code cast both `currImage.Width` and `currImage.Height` to double. Once the numerator is a double, the division is already done in floating point, so the second cast does nothing. Dropping it leaves the comparison exactly as it is, both for the letterbox case and for the half-width split case. The `redoList` field spells out `System.Collections.Generic.Stack` even though the next field uses a bare `List<GraphicalItem>`. That means the generic namespace is already imported, and the short `Stack<GraphicalItem>` resolves to the same type.

The same tidy-up fits the neighbouring files: redundant double semicolons after lambdas, `$` on strings with no interpolation, `System.IO.SeekOrigin` where `System.IO` types are already used unqualified, a pointless `(int)` on a char in a shift, single-use locals, and `(IntPtr)0` where `IntPtr.Zero` says the same thing. I am deliberately not restructuring any logic. The only risk is a cast that actually matters. Here the remaining double on the left keeps each division in floating point, so integer truncation can't creep in. A quick check is that the letterbox example in the comment, 1000x1500 on 800x600, still takes the narrower-than-panel branch.